The AssignerRegularity enum carries alias members (Auto, CampusWide, Irregular, Unassigned) that share values with PerAutomatic and NotSet. Two names for one value make the code confusing to read and can mislead comparisons. The enum should use one canonical name per value, and every caller should use it.

AutoEventAssignerControl defaults its regularity to AssignerRegularity.Auto. It checks against Auto twice: once to pick the default name when the name is empty, and once to take the next counter value from s_numAutos instead of the passed regular. Auto is only an alias of PerAutomatic, so callers that pass CampusWide, which is also PerAutomatic, already hit the automatic path. That only works because the aliases collapse to the same value. Once the aliases are dropped from the enum, this file stops compiling. So I switch the default and both comparisons to PerAutomatic. Because the underlying value is the same, behaviour should not change.

Other uses need the same swap. The adaptors that pass CampusWide move to PerAutomatic. NoFunctionId and the LedOff/LedOn functions move from Unassigned/Irregular to NotSet. A search for any remaining alias use, including serialized or string-parsed names, probably still needs a look. A test should pin down that a default-constructed control with an empty name gets the "Automatic" name and an incremented regular number. It should also check that an explicit non-automatic regularity keeps the given regular value.